Loading a saved visual scripting graph fails outright when a stored value refers to a data type GUID that no longer resolves, for example after a mod or type is removed. Instead, loading should tolerate the missing type, drop just that value, and keep reading the rest of the graph.

When deserializing, this reader reads a non-null flag and then a GUID string, and passes the GUID to GraphUtility.CreateDataType to get m_dataType. It then dereferences m_dataType.baseDataType.typeClass right away, and the existing comment admits this throws when the GUID no longer maps to a type. One stale type reference therefore aborts the whole load. I can't just leave m_dataType null and return, because the serialized value bytes still sit in the stream, and every field read after them would be misaligned. So when m_dataType is null, I'll call GraphDataType.SkipReadingType(stream) to consume the value without knowing its type. The existing UnityComponent and ModReflectionTypes.ReadType paths stay as they are.

I still need to check that SkipReadingType can handle every value layout the writer produces, including component values. The slot reader elsewhere needs matching care: baseSlot should be looked up from the node variants by GUID and type string, and the value skipped when no slot matches. A test should load data with an unknown type GUID, confirm it doesn't throw, and check that the fields after it still read correctly.